The master config item search in the business logic layer carries redundant casts. It casts SearchObjects to object[] before indexing it, and it writes an explicit (short?) on the null branch of the flags operator conditional. These casts make an already long repository call harder to read, and they add compiler and analyser noise. The same pattern appears across the other search methods. I want it cleaned up with no change in behaviour.

Today the search method reads the Active filter by casting domainObject.SearchObjects to object[], taking element 0 and unboxing it to bool?. It then reads the config type, flags, flags operator and string operators from fixed slots in SearchInts. When it calls GetMasterConfigItemSearch, it narrows the flags operator to short? and spells the null branch as (short?)null. The outer array cast does nothing if SearchObjects is already typed as an object array. That is probably the case, and I should confirm it on the domain type before relying on it. The null branch cast is also redundant, because the other branch is already (short?)flagsOperator.Value, so the conditional's type is short? anyway. I keep that branch's cast so the narrowing from int stays explicit, and I drop only the cast on the null side.

Nothing about behaviour should move. The unbox of element 0 to bool? stays, so a null entry still means no Active filter, and an entry of the wrong type still throws. Indexing a short array still throws IndexOutOfRangeException. Out-of-range flags operators still wrap when narrowed to short. The other search classes use the same two idioms and should get the same treatment so they stay consistent. A test should check three things: a null first search object passes a null active, a boxed true passes true, and a null flags operator reaches the repository as null.